The search combo box and the hint text box each offer a DataType setting that limits what can be typed: whole numbers, decimals, IP addresses, or any text. They do not agree on the names. The combo box uses "Text" and "WholeNumber", while the text box's key filter uses "IntegerNumber". So the two controls cannot share one set of choices, and the combo box's setting is at odds with the text box's. Both controls should take the same set of input kinds, with any-text as the default, and the filtering for each kind should behave as it does today.

Today SearchComboBox keeps its input kind in `_dataType`, typed as a bare `TextDataType` that defaults to `TextDataType.Text`. It exposes that value through the `DataType` property. Its `KeyPress` handler switches on it: `WholeNumber` allows digits, backspace and one resource character, and that character only as the first one. `DecimalNumber` also allows a second resource character. `IPAddress` checks the text as if the key lands at the end. HintTextBox's own key filter switches on `TextDataType.IntegerNumber` for the same whole-number case, so the two controls name the same idea differently and can't point at one enum.

The fix is one enum owned by HintTextBox, nested in that class, with `AnyText`, `WholeNumber`, `DecimalNumber` and `IPAddress`. HintTextBox's `IntegerNumber` case becomes `WholeNumber`. The combo box then uses that nested type for its field, its property and every `Case`. I'm writing the full `HintTextBoxControls.HintTextBox.TextDataType` name rather than adding an import or relying on the bare name. The bare `TextDataType` is what caused the mismatch, and any other type by that name that remains in the project would make an unqualified reference ambiguous or bind to the wrong one. The default moves from `Text` to `AnyText`, which keeps the no-filter meaning. The `Case` bodies themselves stay unchanged.

Some edge cases and follow-up work. The `DefaultValue(1)` attribute on `DataType` is still there while the field starts at `AnyText`, the first enum member. That pairing needs a look, because the designer may decide differently from it whether the value needs writing out. Forms whose designer code sets `DataType` to the old member names, `Text` or `IntegerNumber`, will no longer compile. I need to search the project for those references, and for any remaining use of the old free-standing enum, and update them. If nothing else uses that old enum, it can probably go.

Tests should cover these points:
- A new combo box accepts any key.
- In `WholeNumber` mode, digits and backspace get through, and the leading resource character is refused once text exists.
- `DecimalNumber` adds its extra character.
- `IPAddress` still blocks a second consecutive separator.
- HintTextBox's whole-number filter behaves as it did under `IntegerNumber`.